The helpers that drive Nombres.aspx the way a user does currently live as private members of the Nombres test class. They add a saver with Nuevo and then Guardar, pick a saver from the search results, and capture a fortnight's deposits. Other test classes need to take the same steps, but they cannot reach these private members and would have to copy them. I want these steps available to any test that holds a browser, and the Nombres tests should behave exactly as they do today.

Right now the Nombres test class has three private members: AddSaver, SelectSaver and Capture. Each one works the page through the class's browser field `b`. AddSaver clicks ICmdNuevo and reads TxtCuenta. If the page offers no account, it falls back to "1", because the page gives none while there is no saver. It then clicks ICmdGNombres with the name, account and NIP, and returns the account. SelectSaver searches with ICmdBuscar and follows the "Seleccionar" link in DG1 for the saver's name. Capture follows "Capturar" for the fortnight in DGPeriodo. It posts back TxtDepositos through __EVENTTARGET, the way the box's autopostback would, and then clicks ICmdGuardar.

The trouble is where these live. Being private to one class, they can't serve other test classes that also need a saver with movements before they reach their own page. Copying them would let the sequences drift apart. A concrete risk is that the fallback account "1" gets lost in one copy and not in another.

I could put them in a shared base class for page tests. But the helpers only need the browser, and the tests already call everything through `b`. So I'll make them extension methods on Browser, in a separate module holding the Nombres.aspx steps. Calls then read `b.AddSaver(...)`, `b.SelectSaver(...)` and `b.Capture(...)`, which sit naturally beside `b.Click` and `b.Follow`. No test class has to change what it inherits from, and a class that owns its browser some other way can still use them. The module needs `System.Runtime.CompilerServices` for the Extension attribute. It also has to be Public in the same project, so the test classes see it without an extra import. I'll check that the test project's root namespace makes that work.

The bodies move over unchanged: the same control names, the same optional NIP defaulting to "1234", the same "1" fallback, and AddSaver still returns the account string. Every call site in the Nombres tests just gains the `b.` prefix. That covers the eleven savers added in the paging test, the account returned in AddsANewSaverWithTheNextAccount, and the "1111" NIP in ChangesNameAndNIP. The direct `b.Follow` and `b.Post` calls that some tests make in between stay as they are. Those tests look at the page before saving, for example TxtSalIni or TxtInteres. They should not go through Capture, because Capture saves.

One thing to watch is name collisions. If Browser, or anything else in scope, already has a member called Capture, AddSaver or SelectSaver, the instance member wins over the extension and the calls would silently bind to the wrong thing. I'll look through Browser's members before settling on these names. Capture in particular is a common word. Once the private copies are gone nothing shadows the module, and no other test class should keep its own copy either.

No new tests are needed, since this is a relocation. The existing Nombres tests already pin the behaviour down. Paging relies on AddSaver's account sequence. AddsANewSaverWithTheNextAccount checks that the returned account is one less than the next offered account. The selection, fortnight, interest, save and delete tests all depend on SelectSaver and Capture posting exactly as before. Running the whole class unchanged is the check. The first other class that calls `b.AddSaver` will then confirm that the module is reachable from outside.